The sidebar's "additional menus" section offers Site Global Settings and Boring Services, but there is no way to reach alarm management from it. Operators who want to review or configure alarms have no navigation entry for it, so the feature is effectively unreachable from the main menu. Add an "Alarm Management" entry to that section, directly after Boring Services. It should look and behave exactly like its neighbours, with the same colours, fonts, hover and selected states, and icon placement. Clicking it should select it and open the alarm management screen, the same way the other entries open theirs.

Today the Sidebar designer builds the additional-menus area as a flow layout panel, layoutAdditionalMenu, with a top-down flow direction. It adds lblAdditionalMenus, then itemSiteGlobalSettings, then itemBoringServices. Each entry is a NavigationMenuItem configured by hand: transparent background, white font and icon colour, a dark hover colour of 45/54/62, DodgerBlue when selected, "Segoe MDL2 Assets" at 12pt for the icon, "Segoe UI Symbol" at 9pt for the label, and a left label padding of 35. Each one wires its Click to a handler in the code-behind. Boring Services uses TabIndex 46 and clickedBoringServices. There is simply no entry for alarm management, which is why users cannot get to it.

The need is a new menu item, and the simplest approach is to follow the existing pattern exactly rather than invent something new. I could generate menu entries from a list or from the MenuSidebarItem enum, and the `_selectedItem` field suggests selection is already tracked by that enum. But every current item is declared and styled individually in the designer. Mixing a data-driven item into that would split the conventions and break the designer surface. So I declare a private itemAlarmManagement field next to the others, instantiate it in InitializeComponent, and add it to layoutAdditionalMenu right after itemBoringServices. I copy the anchor, colours, fonts, icon location of (10, 6), padding, and the 253×28 size. Its MenuText is "Alarm Management", its name is itemAlarmManagement, and it takes TabIndex 47.

Because the panel flows top-down, the order of the Controls.Add calls decides where the item appears. The Location I give it, (3, 101), is mostly what the designer records; the flow panel recalculates the position anyway. The Icon glyph string is unclear as written; I need to check it is the intended MDL2 glyph and that it renders rather than showing as blank. I also need to check whether layoutAdditionalMenu has a fixed size or autosizes. With a third 28-pixel item it may clip the new entry. If the panel is fixed, it and possibly the controls below it, starting around y=326 in layoutMenu, need adjusting.

The designer change alone will not compile. It references clickedAlarmManagement, so the Sidebar code-behind needs that handler. The handler probably mirrors clickedBoringServices: it sets the selected item, updates the highlighted state of the sibling items, and raises whatever navigation event the main window listens for. That likely means a new AlarmManagement value in the MenuSidebarItem enum. It also means the code that clears or applies the selected colours must include the new item. Otherwise selecting another entry would leave Alarm Management highlighted. The receiver of the navigation event must map the new value to an actual alarm management screen; that part still needs a look.

Edge cases are modest. If visibility of the additional menus depends on site type or licence state, the new item should follow the same rule as Boring Services, not always show. Keyboard tabbing should go from Boring Services to Alarm Management; TabIndex 47 keeps that order. The deselect-all path, which resets to MenuSidebarItem.None, must also reset the new item.

A test should pin down a few things. The sidebar contains an item whose text is "Alarm Management", placed immediately after Boring Services within the additional-menus panel. Clicking it makes it the selected item and clears the selection of the others. It also raises the navigation request for the alarm management screen exactly once. Clicking a different entry afterwards should deselect it.